The in-game popup text for the invisibility effect never shows its localized label. Other effects, such as added time, attack raise and cooldown decrease, get their text from the text manager, but invisibility does not. It should show the "Ingame.Invisible" text like the others, and it should keep showing the right text when the language is reloaded.

The VisualizationController fills its display strings from Telreto.FxR.TextManager.Instance in two places. One is during initialization and the other is a later refresh block, probably run when the language changes. Both blocks set addTimeString, attackRaiseString, cooltimeDecreaseString, lightningString, oneTurnKillString and others. Neither one sets invisibleString. The field is probably declared already and used when the invisibility effect is shown, so as things stand it probably stays null or empty.

I'll read the "Ingame.Invisible" key in both places, right after cooltimeDecreaseString, so it matches its neighbours. Doing it in only one place would leave a stale or missing label after a language reload. In the refresh block there is an empty line where this belongs, and I'll use that spot. I still need to check that the field is declared, and that the key exists in every language table. A test should check that invisibleString matches the text manager's value after setup and again after a language switch.